Our video converters disagree on the default encoding preset when an account group sets none: the FFmpeg path falls back to Medium, while Bitmovin falls back to Superfast. The preset choices also use encoder-specific names. We want one encoder-neutral set of preset levels, with the same default everywhere.

Today FFmpegVideoConverter pulls VideoPreset from Calvora.DAL.Entities. When accountGroup or its H264VideoPreset or H265VideoPreset is null, it falls back to VideoPreset.Medium. The account group entity is moving to typed preset and CRF properties that use a VideoPreset in the MediaConversion namespace. That enum has neutral levels (Standard, Quality, HighQuality), so the old Medium value no longer exists. I drop the DAL using and default both codecs to Standard. This matches VideoConversionDefaultOptions and the Bitmovin converter, which maps Standard to its fastest VOD preset. The CRF fallbacks of 25 and 21 stay as they are.

I still need to check how this converter turns the enum into x264/x265 preset names further down. Each neutral level has to map to a concrete ffmpeg preset. Stored account values may also need a migration from the old enum's numbering. A test should show that a null accountGroup yields Standard for both codecs, and that each level reaches ffmpeg as the intended preset.